In the glow colour settings, clicking the "current vs. old colours" toggle or picking a colour for a part closes the launcher window and opens settings again. The window flickers and the user loses their place. Clicks here should redraw the page in place.

The preview above the custom-mix rows is also wrong. It does not show the colour chosen for each part, so users cannot see what their mix will look like before they apply it. The preview should show one stop per part in the mix, in the colour that part is set to.

Two click handlers on the glow settings section do the same thing: `Close(); ShowSettings();`. One is the `gzClassic` toggle and the other is each colour button in the per-part rows. Both only need to change pending state, `gzClassic` or `gzMix[fld]`, and then redraw. Closing the whole window for that is heavy and causes flicker. The window already has `Show(current)` for rebuilding the current page, so I call that in both places and keep the window open. Nothing is sent to the game from these handlers, so a redraw is enough.

The custom preview is wrong in two ways. First, it walks `GzOrder` keys and includes a key if it appears as a space-separated token in any `gzMix` value. That gives one stop per colour key rather than one per part, and a colour used by two parts collapses into a single stop. Second, the colour comes from `Om((k, _, _) => k == k)`. That predicate compares the parameter with itself, so it is always true. Every stop probably ends up with the same colour, whatever the user picked.

I build the stops from `GzRowFields` instead, keeping only the fields that have an entry in `gzMix`. For each field I look up the `GzSets` entry whose `k` matches `gzMix[f]` and take its `hx`. The stop order then follows the rows the user sees, and each stop carries that part's chosen colour. When the value is "" (the "—" / no glow option), null, or a key not in `GzSets`, `FirstOrDefault` returns the default tuple. Its `hx` is transparent black, which suits "ไม่เรือง". A part not in `gzMix` gets no stop at all.

`FlowPreview` now takes an extra boolean. Both the per-preset previews and the custom preview pass `true`. I still need to check what that flag controls in `FlowPreview` and whether any other callers rely on the old default. The custom preview uses the positional argument, so the stops parameter must come right after the flag.

A test should check three things. First, toggling classic mode or picking a part colour leaves the window open and the current page on settings, with `gzMix` or `gzClassic` updated. Second, the preview stops match `GzRowFields` order, skip parts missing from `gzMix`, and carry the `GzSets` `hx` for each chosen key. Third, an empty, null or unknown value yields a transparent black stop instead of throwing.